The helical container layout code has a local variable spelled "dCurrentHeigth". The same misspelling of "Height" shows up in other asset and 3D files too. Fix the spelling so identifiers read correctly and searches for "Height" find them, with no change in how anything behaves.

In the layout loop, each container gets an angle and a height. The height is dStartingHeight plus TypedInterface.VerticalOffset times SizeY times the container index. It is stored in a local called dCurrentHeigth and then copied straight into dY. The misspelling is only cosmetic. It makes the code harder to grep, and it doesn't match properly spelled names nearby such as dStartingHeight. Because the variable is local to this block, renaming it to dCurrentHeight only means updating its declaration and its one use in dY. Nothing outside the method can refer to it.

The same slip appears in the grid-sizing code ("Heigth") and in the deep-zoom thumbnail naming ("Thumnail"), so I'll fix those in the same pass. They are all locals, so the rename cannot break callers. No test is needed. The only check is that the project still compiles and the computed positions stay the same.